When a user creates a new item and types a name that happens to appear anywhere in the current path, the name is not appended to the path. For example, "Site1" under a path that already contains "Site1" somewhere higher up is treated as existing. The new folder then lands in the wrong place. The name should be appended unless the path already ends in a folder of that name.

Right now the code checks `FullyQualifiedPath.Contains(typed_name)`. That is a plain substring test, so it passes whenever the typed name turns up anywhere in the path. It can match an ancestor folder, part of a longer folder name such as "Site10", or a fragment of a drive or parent name. In those cases `onNew` gets the unchanged path, and the new item goes somewhere other than where the user meant. The real intent is narrower: pass the path through unchanged only when its last segment already is the typed name.

So I compare the final path component instead. I trim trailing backslashes first, because a path ending in "Projects\" would otherwise give an empty file name, and then take `Path.GetFileName` and test it for equality with `typed_name`. The comparison is ordinal and case-sensitive, which matches the old `Contains` behaviour. Tests should check three things. A trailing-slash path whose last folder equals the name passes through unchanged. An ancestor folder or a longer folder name that contains the name no longer blocks the append. A plain "Projects\" path gets "Site1" appended.